When the JD_DL guide table window is open and this close path runs, the window stays on screen. The check finds the JD_DL guide active but then tries to close the XL guide instead. The JD_DL guide should close just as the other guide variants do.

This branch is an if/else-if chain over the guide windows. Each branch asks DDZUIMgr whether a given guide window is active through GetWindowActive, then closes that same type. The GuideUITableJD_DL branch breaks the pattern. It tests for GuideUITableJD_DL but calls CloseWindow<GuideUITableXL>(). That is almost certainly a copy-paste slip from the branch above. The first branch has already found XL inactive, so this call probably does nothing and the JD_DL window stays open.

The fix is to change the type argument of that one CloseWindow call to GuideUITableJD_DL, matching the check. Rewriting the chain into a loop or lookup would be a wider change than this bug needs. The GDY branch visible here already pairs check and close correctly. A test should open only the JD_DL guide, run this path, and assert it is no longer active. It should also confirm that the XL branch still closes XL.